UserControl always discards the control Type a parent passes in. Every parameter update clears Type before matching the payload, so a parent that names a control explicitly gets it overwritten or, with no match, sees the fallback alert. An explicitly supplied Type should be honoured, while self-resolved ones still refresh per payload.

Right now OnParametersSetAsync unconditionally sets Type to null and then calls SetupControl. That is there so a control picked for an earlier payload type is not reused when the payload changes. SetupControl only assigns controlDefinition.ControlType when Type is null. But because Type is also a parameter, the clearing also wipes a value the parent set. A parent-chosen control therefore never sticks. When no definition matches, the error is logged and the fallback alert renders even though the parent gave a type.

I need to tell a Type the component resolved itself apart from one the parent supplied. I'll remember the resolved value in a private _resolvedType field when SetupControl assigns it. On parameter set, I clear Type only when it still equals that remembered value, then reset the field. A parent value passes through untouched. One edge case: if the parent supplies the same type that was resolved earlier, it gets cleared and re-resolved. That is probably harmless. I'll update the no-match comment as well. Tests should cover three things: a parent-supplied Type survives payload changes, a resolved Type is replaced when the payload type changes, and the fallback still appears when nothing matches and no Type was given.